The qualification-requirement control in the Tendering Invitation views does not build cleanly. The qualification dialogs it opens (add, library, copy) are not resolved unambiguously, and it carries imports it no longer uses. It should compile and open the Bulletin versions of those dialogs.

CtrlQualiReqMain lives in the Invitation namespace but opens dialogs named FrmAddQualification, FrmQualificationLib and FrmCopyQualification. Today it imports Views.FrmMain and ProjectManageService.Invitation. Probably those namespaces, or the Invitation view folder itself, declare or reach types with the same short names, so the compiler either reports ambiguity or picks the wrong form. Sibling files in this folder have the same trouble with FrmAddQualification and FrmBatchPriceSetting, and a file in the InvitationLetter folder has it with several Bulletin controls. Each of them gets file-level using aliases pointing at the Tendering.Bulletin types, plus one for CtrlOther pointing at InvitationPre.

I'll do the same here. I'll add aliases for the three dialogs to the Bulletin namespace and drop the two imports that seem unused. Aliasing each type leaves the call sites as they are. It is narrower than importing the whole Bulletin namespace, which could bring in new clashes. I still need to check that nothing else in the file depends on the dropped imports. A test should confirm that the project builds and that each button opens the Bulletin dialog.